The Operations end-to-end tests run the program's Main on a thread inside the test process. The program keeps process-wide singletons, so state leaks between runs and from the test host, and a run cannot be stopped cleanly. When a test fails, the program's console output is lost, so there is nothing to debug from. The harness should run Operations as a genuinely separate program, capture its log for each run, and let tests pick the model and wait on log lines. Tests also need to drive the Modbus server and inspect the fake drivers' messages, which they cannot do today.

Today the harness loads the Operations assembly by reflection and calls its EntryPoint on a new Thread, exposed as Main, passing the caller's args plus "--useFakeDrivers", "--model", "G7", "-T", "Null". Tests wait for shutdown with Main.Join. Main's providers are static singletons, and the test host also touches them through ChargePointSettingsProvider.Reset, ForceSaveAll and the like. That sharing is the real problem. Once one run has initialised drivers or settings, a second OperationsRun in the same host inherits them. A thread that never returns can't be killed either. Output goes through the "Null" target, so a failed test leaves no trace.

I will start Operations as its own process: "dotnet" on the assembly's dll from AppContext.BaseDirectory, with the same working directory the harness has already switched into. Building an AppDomain-like isolation or adding reset hooks to every singleton would mean touching many providers. A process boundary gets isolation for free. Main becomes a Process, and I add a Join(TimeSpan) wrapper over WaitForExit so the Reset test keeps its shape: it changes from run.Main.Join to run.Join. A general StartProgram helper records each process so Dispose can kill whatever is still running. That covers the non-Reset tests, where the program never exits on its own.

For diagnosis, I switch the trace target to "Console" with "-L", "Verbose" and redirect standard output. Each line lands in a locked Log list, and at disposal the non-null lines are written to operations.log in the temp directory. OutputDataReceived sends a null Data at end of stream, so both WaitLog and the file write skip nulls. WaitLog polls every 100 ms until a deadline and then throws TimeoutException. Since "--model" was hard-wired, any test that passes its own model would have got two of them. So I only append "--model G7" when the caller's args don't already contain "--model".

There are a few smaller gaps. WaitNotification throws away the messages it reads past, so I keep every one in Notifications for later assertions. I add a minimal Modbus TCP client for port 37933. It builds the MBAP header with unit 1, writes the byte count only for function 16, and asserts the reply's function code. It decodes registers only for functions 3 and 4. FloatWords splits a float into its high and low words. The fake meter message now carries a powerFactor block, probably because the new services read it. When configure is non-null, the config copy can list the same Authorization or CentralSystem file twice, and a second File.Copy onto an existing file throws. Adding Distinct fixes that.

Because Main now runs in another process, the test process's own singletons are no longer shared with it. The settings still reach the program because ForceSaveAll writes them to disk, and those files are copied into config/zenvibex before it starts. The System.Reflection import goes away.

For tests, the Reset test should still see the process exit within its timeout. The new remote-command and local-list tests need to run back to back in one host without interfering. After any run, operations.log should exist and hold the program's output.